The iterator equality helpers for the HandleUf and HandleFz node iterators return the opposite of what their names promise: they report true when two iterators refer to different nodes. Anything that compares an iterator against an end iterator, or checks that two iterators match, gets the wrong answer. These helpers should return true exactly when both iterators refer to the same node.

ArePointersEqual, for HandleUf.ConstNodeIterator, and AreIteratorsEqual, for HandleFz.ConstNodeIterator, both read each iterator as a single 64-bit value and compare the two with !=. A nearby comment says an iterator is a single 64-bit node address, so reading it as a long is the right way to compare. The only fault is the operator. It inverts the result, so a loop that stops on equality with end probably stops at once or runs past the end. Switching to == fixes both helpers without touching the reads or the U1 return marshalling.

I keep the comparison as one long read rather than reading the node pointers through ReadPointer or ReadIdentifierPointer. It matches the copy helper's model of an iterator as a single address. Callers may have worked around the inverted result by negating it, so I still need to check every call site of these two helpers and remove any such negation. A test should build two iterators at the same node and confirm true, then two at different nodes, or one at end, and confirm false, for each iterator type.